The data-access layer has many local variables with misspelled names. In this file, the list that holds the large-parcel shipping method id is called shippingMeathodIdList, and sibling DAL files have similar typos such as warheouslst, expreesList, suppor and channeleLNo. These misspellings make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with behaviour left exactly as it is: same queries, same checks, same exception messages.

In this method a local list is declared with the misspelled name shippingMeathodIdList. It is filled from T_BD_SUPPORTINFO using WaybillType.LandBigParcel when the first small waybill's ShippingMethodNumber is "LYXB", and using WaybillType.SeaBigParcel otherwise. Later it is checked for null or empty, which throws the "系统没有预设大包编码" exception. After that its first element's Id goes into wayBillModel.ShippingMethodId. The name is local to this method, so renaming it to shippingMethodIdList only means updating the declaration, both assignments, the guard and the final read. Nothing outside the method refers to it.

I'm keeping this as a pure rename rather than also tidying the duplicated QueryData calls. Mixing in structural changes would make the cleanup harder to review and would risk changing behaviour, such as the lookup running outside the transaction. The sibling DAL files get the same kind of rename in the same pass: warehouse id lists, expressList, supportInfo, channelNo, InterceptReason and ForkliftFee. I still need to check that none of the renamed names shadows or clashes with an existing identifier in its scope. The compiler will catch any missed reference. Existing tests of large-parcel creation should pass unchanged, including the case where no support-info row exists and the exception fires before any insert.